The door choice builder for rooms and the wooden-door prefab works out the third choice's label and attribute from the call name through a nested conditional. Any call other than "GoThroughRoomWindow" or "BreakRoomDoor" silently becomes "撬锁" tested on intelligence. Adding a new kind of door action therefore means editing that chain. The third choice's text, call and attribute should be stated plainly at each use site, so a door can offer any action without the helper guessing. The choices in play today must stay exactly as they are.

Right now DoorChoices takes a single string and builds three choices. The first two are fixed: 窥探/LookRoomDoor on intelligence and 撞门/BreakRoomDoor on strength, both 40 or 50 with 1. The third reuses the string as its call. It then maps that string back to a label and an attribute through two chained ternaries: GoThroughRoomWindow becomes 翻窗 on agility, BreakRoomDoor becomes 撞门 on strength, and everything else becomes 撬锁 on intelligence. That fallback is the weak spot. A new call name would quietly pick up the lock-pick label and intelligence check. The mapping also repeats the same comparison twice, once for the label and once for the attribute.

I'd rather have the caller say what it means. DoorChoices will take text, call and attribute and pass them straight to Choice with the existing 40 and 1. I could keep the one-argument form and switch to a lookup table. But that still ties meaning to the call string, and with only four call sites, explicit arguments are simpler. Those sites are brokenDoorChoice, brokenIronDoorChoice and ironDoorChoice on the room, plus the wooden door's EventPointData. Each gets the triple the old mapping produced: 翻窗/GoThroughRoomWindow/agl, 撞门/BreakRoomDoor/str, and 撬锁/LockPickRoomDoor/inte for both the iron door and the wooden door. Behaviour should be identical.

A test should pin the three choices on each door state. It should check the label, call, attribute and the 40/1 values of the third entry, and confirm the first two entries are unchanged. The broken iron door should still list 撞门 twice, since both the fixed second entry and the third break the door.